Boss fights pick the wrong attack sequence. With thresholds ordered from high to low life (for example, one sequence above half life and another below it), a boss at full health skips its first phase instead of using it. Phases should follow the boss's life as it falls.

Today CheckBossAttack uses the current BossAttackSys entry only while Target.PlayerHealth.Life is below that entry's Ent_ByLife. Per the doc comment, it otherwise moves CheckBossAttackIndex on by one per call. Take a boss set up the natural way, with 0.5 first and -1 last. At full life it fails the first check and advances. It then fails the -1 check as well and probably runs off the end of the array, so FightA never plays. The comparison is backwards for a high-to-low list. I'd rather flip it to "above" than ask designers to reverse their arrays, because the index only ever moves forward, and that matches life that only falls.

With the flip, life exactly equal to a threshold counts as reaching it and advances. The last entry must sit below any life the boss can fight at, which I'll state in the summary. A test should build a boss with 0.5 and -1 entries and check two things: it attacks with FightA while its life is above 0.5, and it switches to FightB once its life drops to 0.5 or lower.